A VehicleUpdateState cannot be built in one step from a vehicle. It has no constructor that sets up its worker state: the terrain patch sized to the vehicle's bounding sphere, the Bepu shapes, the disturbance accumulator, room for a kitten's ladder chain, and update data taken from the committed states. Callers should get a fully ready worker state by passing only the vehicle.

Right now the partial class only declares a public PartFailureEvent field near the top of this part. Nothing here ties construction to a vehicle. I want a constructor taking a Vehicle that sets up the whole worker state. It stores ReadOnlyVehicle and sets IsKitten when the vehicle is a KittenEva. It allocates LadderNodes with a fixed capacity of 64, matching how many nodes a kitten gathers. It starts Disturbances with a single accumulator, uses MemoryOwner.Empty for ActiveNozzlesBuffer, and marks ClusterLeader and NextClusterFollower as -1 (no cluster). It configures TerrainPatchState from TerrainPatch.GetDesiredQuadResolution of the body bounding radius. Only after that does it create BepuHandles at that resolution and call InitializeUpdateData, because both depend on the configured quad resolution. The ordering is the subtle part.

The PartFailureEvent field goes away from this spot. I still need to check where other parts of the class or other callers use it. VehicleUpdateData gains an overload that takes ModuleStateUpdaters, and its old two-argument form stays. So InitializeUpdateData probably still works with either form; I should confirm which one it calls. A test should check three things. A non-kitten vehicle gets IsKitten false. The cluster links start at -1. The Bepu handles and update data use the same quad resolution as the terrain patch.